On the PDI surveys page, the course dropdown shows internal ids instead of readable descriptions such as "2025/2026". Picking an entry also fails to load that year's surveys. The dropdown should show descriptions and load only the surveys of the chosen year.

The dropdown that Encuestas builds with the RenderTreeBuilder has its two property parameters swapped. TextProperty points at Id and ValueProperty points at Descripcion on CursoDTO. So the label shows the id, and the string that the Change callback passes to CargarEncuestas is the description, not the id. CargarEncuestas probably looks a course up by id, so with a description it likely loads nothing useful or the wrong data. The fix is to swap the two names back: Descripcion for display, Id for the value. The parameters are plain strings, so the compiler never catches this kind of mix-up. I still need to check that selectedCurso and the ValueChanged handling expect an id. Those now receive the Id value, and the comment says they only keep the selection in sync.

The page test should pin down three things. The first dropdown label reads "2025/2026". Surveys for jmartin appear, such as "Explica con claridad". Subjects from another year, such as "Física General", do not appear. That shows the load is scoped to the selected year and not just any data for the user. Content loads asynchronously, so the test should wait for it with WaitForAssertion before checking the markup.